The KPI detail loading code in KPI_Detail is hard to read because its local names are misleading. The HttpClient is named jsonResponse, and the parsed response is named asd. Please give these variables names that say what they hold, so the method is easier to follow and maintain. How it behaves must not change.

The method gets an authenticated HttpClient from apiHttpClient.GetAuthenticatedClient(false). It starts a GetAsync for kpi/GetAssetKPI with the PKID, then parses the result into a JsonResponse of RtAssetKPIIOModel. On success it stores Data in assetkpiInfo. On a 401 error code it goes down the unauthorized path. Otherwise it shows an error through PopupMessageBox.ShowError. The trouble is the naming. The variable called jsonResponse is actually the HttpClient, and the real JSON result is called asd. A reader easily mixes up the client and the parsed body, especially in the later checks of IsSuccess, ErrorCode and Message.

My fix is a pure rename. The client becomes client, and the parsed result takes the freed name jsonResponse, which now matches its type. Every use of the parsed result has to follow the rename: the IsSuccess check, the Data assignment, the ErrorCode comparison and the Message passed to ShowError. The GetAsync call has to use client. The name responseMessage is accurate enough for the pending task, so I keep it. Nothing outside the method refers to these locals, so no other file changes. The odd indentation inside the if/else could be cleaned up too, but I leave it alone to keep this limited to names. No new test is needed beyond confirming that the project builds and the success, 401 and error paths still behave as before.